The barcode decoders write numeric offsets as character literals. Full ASCII Code 39 mapping uses '&', '\v', '\u0010', '+' and ' ' where it means 38, 11, 16, 43 and 32, and values are wrapped in needless (int) casts. The arithmetic is correct but hard to read or check against the spec. I want the offsets written as plain numbers and the redundant casts gone, with decoded output unchanged.

In the full ASCII Code 39 decoding, each shifted character is found by adding a character literal to `current` or subtracting one from it. For %A–%E the code subtracts '&'. For %F–%J it subtracts '\v'. For %K–%O it adds '\u0010', and for %P–%T it adds '+'. The / and + shifts use ' '. Those are just 38, 11, 16, 43 and 32, which the comments already state ("65 - 38 = 27", "65 + 32 = 97"). The reader has to translate each literal back into a number. The '+' case is especially confusing because '+' is also a shift character in this scheme. The loop that maps codes to text also casts `codes[i]` to int, which the assignment to an int does not need. I'll write the integer literals directly and drop that cast. Since char-minus-char and char-minus-int both promote to int in C#, each expression yields the same value before the (char) cast.

The same habit shows up elsewhere and should go at the same time. The EAN-style checksum uses % '\n', and its doc comment explains that as % 10. The Code 93 checksum casts values through a char temporary. Several other spots carry redundant (int) casts. A test should decode %A, %F, %K, %P, /A and +A and confirm the outputs are code 27, 59, 91, 123, '!' and 'a', as before.